The UI helper static class in ControlLayout no longer builds against the current theme, localization, numeric-interval and threading APIs it depends on. Fonts, the label panel drawing, the localization calls, the help language lookup, the dash-style names, the UI-thread invoker setup and vendor assembly probing all call members that have moved or been renamed. Error paths also still try to email failures instead of logging them. The class should compile and keep its behaviour against the present APIs: help opens as before, chart line styles keep their localized names, and tick-size intervals keep their bounds. Failures should be logged, not emailed.

UiHelper wires a set of static callbacks into Utils, VendorServices and Localization2: the font provider, colour providers, bitmap transformer, vendor assembly check and image loaders. It also hosts helpers for help topics, validation, variable tick sizes and the dash-style property. Almost every one of these reaches into another component, and those components now expose different members. The theme manager gives its default font through GetFonts().DefaultFont, not GetFontSet().GetMainFont(). The rounded label is drawn by DrawGradientRoundedPanel, not PaintLabelDoubleClick. Localization goes through Localizer, not LocalizationService. Image loaders are registered through Charting.Localization2.SetImageLoaders. The dash-style names come from Charting.ChartToolLabels.ToolStyles. The class has to follow these renames or it will not compile.

Some names are shorter to bring in by alias than by rewriting every use. ThreadTimerHelper, the advanced numeric interval, the variable-tick instrument and the assembly loader already appear under those names throughout the class. I plan to alias them to Dialogs.UiInvoker, AdvancedControls.NumericInterval, Trading.Orders.IInstrument and TradeHistory.AssemblyLoader at the top of the namespace. That keeps the bodies unchanged. Renaming every call site would touch far more lines for no gain. With the alias, the invoker's registration call becomes SetInstance instead of Init, with the same arguments.

Some of these changes are more than renames, and I want to be clear about them. IsMenuItemVisible used to ask the localization service whether the text was hidden. Now it compares item.Text against Localizer.HiddenMarker. That holds only if hidden items carry exactly that marker. The vendor check used ReflectionOnlyLoadFrom and now calls LoadAssembly. If that does a full load, it can probably run static code or lock files differently, so that needs a look. In the tick-size builder, the interval lower bound is read from LowerBound instead of VarLeftBorder. The interval type changes from FixedStep to RightOpen. The last interval still stretches to the numeric maximum, and the decimal places still come from the step. But I should confirm that RightOpen gives the same step snapping FixedStep did. The text draw switches from TextFormats.GenericTypographic to the framework's StringFormat.GenericTypographic.

The error paths in OpenHelpTopic, the wrong-help-link branch, the exception handler and the image loader all called Utils.SendEmail. They move to Utils.Log. The image-load failure loses its MessageSeverity.MT_SPECIAL argument because the log call takes only the message. The OpenHelpTopic doc comment still says failures go through SendEmail, so it should now say they are logged. The help language suffix keeps its logic: it stays empty for "en" and is "_" plus the code otherwise. It just reads Localizer.GetLanguage().

Other files are being moved onto readable names in the same pass, such as the message processor's connection parameters and the gateway aliases. A new TradingChartTool part also appears in Charting. So I should check that Charting.ChartToolLabels and Localization2 really exist under those names, and that no other caller still relies on the old LocalizationService or LookupTable entry points this class stops using.

A test should check a few things. The dash-style property gets six names, or ten when all is set, keyed "0", "2" to "6", and "7" to "10", with labels from Localizer.GetString. The variable-tick numeric's Minimum equals the first interval's LowerBound, and the last interval's upper bound is the maximum. OpenHelpTopic builds the right language suffix. A failing image load returns null and logs instead of throwing.